The standings view mishandles the "show only active players" filter. Opening a round's standings ignores the checkbox, and toggling it jumps to the current round's standings instead of the round being viewed. The filter should hold across rounds and apply to the displayed round.

When the standings panel opens for a round, it calls CalculateStandings with _currentDisplayedRound but hard-codes false for the active-only argument. So a ticked chkStandings_ShowOnlyActivePlayers is silently dropped whenever the user picks another round from the menu. The checkbox handler has the opposite flaw. It honours the checkbox but passes _currentTournament.CurrentRound, so filtering while viewing an earlier round swaps in the current round's standings. I'll pass the checkbox state in the panel path and _currentDisplayedRound in the handler. Then both paths compute the same thing: the displayed round, filtered per the checkbox. That is simpler than re-triggering the handler after navigation.

A test should view Round 1 and tick the filter. It should check the points and that the dropped player is gone. Then it should switch to Round 2 and confirm the dropped player is still excluded. Separately, the player checklist probably doesn't repaint after its items are rebuilt, so I'll call clbPlayerList.Refresh() once the ItemCheck handler is reattached.